The facility scene (scene 6) in the test harness does not behave like the real level. The elevator is built with a short, fast ride that the scene imposes itself, so tests never see the real climb to the exit. The chaser's attack loop punches once and lets go almost at once, and a pile of chaser clips and footstep events that no script depends on is registered anyway. The single pathing node sits far behind the player. I want the scene to match the game's timings and distances so that tests of the elevator, the pounce and the chase tell us something real.

Right now `ChaserClips` registers lengths for six looping clips (idle, idle2, walk, sprint, stun_loop, pounce_attack_loop, all 1 s), plus scan and stun_start, and footstep events at 0.25 and 0.75 on walk and sprint. The pounce itself is pounce_start at 1.5 s, which sends SwivelPlayer, Footstep, SyncPlayer and AttackPlayer. Then a 1 s pounce_attack_loop punches at 0.3 and sends RunAway at 0.8. The building code also sets `elevatorTop = 20f` and `speed = 3f` on the `ElevatorScript`, places the exit trigger at y 21 just above that top, and puts the one pathing node at (16, 1, -45).

The trouble is that several of these values are made up for the harness and hide how the level really plays. A one-second attack loop with a single punch and an early RunAway means a test of the held player only ever sees one hit. The walk and sprint footsteps and the idle, scan and stun lengths feed no script the tests care about. They are noise that suggests the harness models those clips when it does not. I am cutting the registration down to the pounce. pounce_start stays exactly as it is. pounce_attack_loop becomes a 2 s loop with Punch at 0.5 and 1.2 and RunAway at 1.9, so the chaser hits twice before letting go near the end of the loop. I am rewriting the method's comment to say that the chaser's other clips send nothing the scripts need. I still need to check that no chaser script waits for a clip-end on idle, scan or stun_start. If one does, it would now see an unregistered length, and I should confirm how the engine treats that.

For the elevator, I could tune `elevatorTop` and `speed` to nicer numbers, but the point is to stop overriding them at all. I am adding the `ElevatorScript` bare and letting its own defaults decide the ride. The exit then has to sit where the real ride ends, so I am moving it to y 226.5 with the same 4×4×1 trigger. That height assumes the script's default top lies just below it. I have to confirm this against the script's field initialiser, because if the two drift apart, a test that rides up will never touch the exit. The longer ride also means tests that wait for the exit need longer timeouts. I am trimming "20 m" from the header comment so it stops promising a height.

The pathing node moves from z -45 to z 20. The player wakes at the origin facing +z, so the node now sits ahead of the player, about 16 m to the right and 20 m forward, rather than far behind. The pathing centre at z -150 and `bottomFloorHeight` stay as they are. The chaser's patrol will cross into the player's area, which is probably what the chase tests need.

`At` becomes internal because other scene code probably wants the same positioning helper. I need to find that caller and check it builds. The other scene files still keep their own private `At` helpers, some with different signatures, so this is not yet a shared helper.

Tests should pin down three things. First, a pounce that lands yields two Punch events and then RunAway inside one 2 s loop. Second, riding the elevator from the button 2 m ahead reaches the exit trigger and fires `FactoryTransitionScript`. Third, the chaser routes toward the node at z 20.